When a lettering character lands on a jaw surface, the next character's position is meant to step sideways from the first hit, perpendicular to the surface normal. Today it steps in the wrong direction, so lettering is badly spaced or misplaced. Characters should sit a quarter turn around the vertical axis from the normal.

To place the next character, the code takes the first hit point. It rotates that hit's normal about Vector3.UnitY and moves along it by the character's width including trailing whitespace, times 1.2. Then it snaps to the nearest surface point with FindNearestPointFromPoint. The comment says the step is meant to go sideways to the normal. But the rotation is built with Quaternion.RotationAxis(Vector3.UnitY, 90). SharpDX takes that angle in radians, so 90 radians is not a right angle. The offset direction ends up turned about 117 degrees around the vertical axis instead of a quarter turn.

The fix is to pass MathF.PI / 2 there and keep the rest of the logic as it is. I should probably check other RotationAxis calls in the project for the same degrees-for-radians mistake. A test should pin down two things. On a flat surface whose normal is +Z, the second position should lie along ±X at the expected offset. The rotated direction should also be orthogonal to a horizontal normal.